The parameter-copy step in the coating engine keeps the serialized parameter JSON in a variable called `str`. The name says nothing about what it holds, and it reads close to the type name. Rename it so the logging and round-trip copy read plainly. Behaviour must not change.

In the 参数拷贝 region, `CommandParam` goes through `Extend.JSON.Serialize`. That string is logged with the "接收参数:" prefix and then deserialized back into a `CoatingMParamSH` with `JsonConvert`, so later rewrites of InitZ, InitY and AbsAxisZ act on a private copy. The intermediate is named `str`, which tells a reader only its type. Nearby engine files carry the same kind of opaque locals (`drv2`, `zs1`, `tipId1`, `fftemp`), and they are being renamed in the same pass. I'll call this one `paramJson` so it matches what it holds.

This is a pure rename. The serializer, the log text and the deserialization target stay the same. The local is probably used only across these three lines, but I still need to check that nothing later in the method refers to `str` before I rename it. No new test is needed. The existing tests should pass unchanged, and the logged parameter text should match byte for byte.